Property setters that store a managed reference into a native field wrap the value in a redundant cast to Il2CppObjectBase, sometimes going through object first, before converting it to a pointer. This adds noise across many wrapper files. The setters should pass the value directly while behaving exactly as before.

The setter for animationController on MapAnimationControllerPair gets the instance pointer. It adds the field offset and stores the converted value through il2cpp_gc_wbarrier_set_field. The value first goes through an upcast, via object, to Il2CppObjectBase before Il2CppObjectBaseToPtr sees it. The same pattern shows up in FlagSuitRenderer, CoopMatchResultsDataRenderer, DuchyMinisterCardHintRenderer and the marquise sequence constructor. Since the wrapped types probably already derive from Il2CppObjectBase, the cast is an implicit upcast and does nothing. Removing it leaves the write barrier, the offset math and the null handling unchanged: null still becomes a zero pointer. I keep the barrier call as it is. A plain store is not the aim, and the comments about the collector stay accurate.

If any field's value type does not derive from Il2CppObjectBase, the build fails instead of quietly changing behaviour, so compiling settles it. Further files with the same pattern need the same touch. A test should set each property to an object and to null, then check that the getter returns the same instance or null.